On an ADAM-5000, the ADAM-5081 counter slot page cannot show whether an output in alarm mode is on. It reports a GetLocalAlarmStatus failure in the status bar instead. Once a counter has reached its limit, the page should show that output as ON, show OFF before that, and report no failure.

GetLocalAlarmStatus always goes through Api with AdsdioAPI.CNT_GetAlarmFlag. That path only works when there is a controller driver behind m_adamCtl, as on an ADAM-5550. For an ADAM-5000 reached over a serial port, m_adamCtl is null, so the call cannot succeed and the 5081 page puts the failure in its status bar. The ADAM-5000 answers this with the ASCII command "@AASiAjRS", which replies "!AA1" or "!AA0". I am adding a private GetSlotAlarmStatus in another part of the class that sends that command, rejects any reply other than 0 or 1 as ERR_INVALID_REPLY, and sets o_bStatus. I use m_adamCtl == null as the branch point, the same check GetFreqAcqTime and SetFreqAcqTime use for their ASCII paths. The ADAM-5550 path stays unchanged.

The test configures counters 0 and 1 in alarm mode against a limit of 100, with counter 0 at 100 and counter 1 at 99. It should find output 0 shown ON and output 1 OFF on the form's listViewDO, and no "GetLocalAlarmStatus" text in the status bar.